When the delete check sends its password request, a successful reply is handled as if a password change had been saved. The password fields get cleared and the stored settings get saved even though the user never asked to change anything. Only a reply to an actual password-change submission should count as a saved change. A delete check should leave the form and the stored data alone.

The reply handler for AUR,UPU looks at the third token. PRO_FAIL and PRO_EXISTS show an error, and every other value falls into the success branch. That branch resets NewPasswordInput and ConfirmPasswordInput, and may call loader.Save(). The delete check sends the same request, so its success reply goes down that branch too. _isSubmittedOnce exists, but the handler never reads it. It is also set to true in the send path's else branch next to the wait cursor, and that branch probably runs for both kinds of request, so it cannot tell them apart.

I'll make the flag mean one thing: a password change is pending. I drop the assignment from the shared send path and set it only where the password-change submit starts; that spot still needs checking. The handler's success branch then runs only when the flag is set, and the flag is cleared after every reply, whatever the result. Because of that, a failed change followed by a delete check cannot count as a saved change. The error messages for PRO_FAIL and PRO_EXISTS still appear for both kinds of request. A test should check three things. A delete-check success leaves the inputs alone and saves nothing. A change success resets the inputs and saves. A stale flag never carries over into a later reply.